The branch that reapplies a font change to chart points mixes the pie/doughnut rule and the single-point rule into one loop with nested conditions, which makes it hard to see which points change and which font is kept for undo. It should read as clearly as the fresh-change path and keep its current behaviour.

Today the branch walks every point of oSeries. It applies the font when the series is pie or doughnut or when the index equals pointIndex. It stores oOldValue when the index is zero or the chart is not a pie. So a pie chart changes every point and keeps point 0's font for undo. Any other chart changes only the recorded point, and an out-of-range pointIndex matches nothing. The combined isPie flag and the "i == 0 || !isPie" test hide this. Reading it means working through both conditions at once.

I want to split it into two branches. Pie and doughnut keep the loop, with only the first-point capture. Other charts index the point directly, guarded by pointIndex being at least 0 and below Points.Count. That guard keeps the old silent no-op for a stale index. The fresh-change path probably uses the same split, but I still need to check that. A comment pointing there keeps the two paths in sync. Behaviour should not change. A test should pin three cases. A pie or doughnut changes every point and records point 0's old font. A column-type series changes only pointIndex and records that point's font. A pointIndex past the end leaves all points and oOldValue untouched.